On the retail split screen, typing more packs than are available in "Cantidad a Detallar" and then clicking another cell shows the "Excede" warning. After that, the amount typed next does not end up being the one stored. A refused amount should leave the cell ready for a new entry, as happens after a refused Enter, so that the corrected quantity is saved.

Today the CellLeave handler for column 6, while the grid has focus, puts the cell back in edit mode and runs it through ProcessCmdKey with Enter, as if Enter had been pressed. When that amount is refused, ProcessCmdKey leaves the cell in edit mode holding the available quantity. Meanwhile the grid is still moving to the clicked cell, so the click-away path never takes the cell back the way a refused Enter does. The next amount typed then probably does not land in the right place.

I detect the refusal with IsCurrentCellInEditMode and send a second Enter so the available quantity is stored as Enter stores it. Then I remember the cell and, through BeginInvoke, make it current again after the grid has moved on, begin the edit and focus cellTextBox. The deferred call has to check that celda.DataGridView is still dgInventario, because Cancelar may clear the rows in the meantime. The test types 9 of 5 packs, clicks Lote and expects the "Excede" message. It then types 2 and saves with F10, and should get 3 packs and 24 units.